The recovery wizard's commit step no longer builds. The platform API class now lives in a Windows-machine namespace, and the task state values have been renamed. The step should build again against the reorganized platform layer and keep counting failed task elements exactly as it does today.

The commit routine builds a platform API object with a bare `PlatformAPI` and checks results against `TaskState.FAILED`. The platform layer now sits under the `MelneRa.TelriRo.RecoveryApp.PlatformAPI.WinMachine` namespace. From inside `MelneRa.TelriRo.RecoveryApp.RecoveryWizard.ViewModel`, the name `PlatformAPI` probably resolves to that sibling namespace before any using directive is considered, so the constructor call breaks. A file-level using for WinMachine likely would not fix that lookup. Writing `PlatformAPI.WinMachine.PlatformAPI` does fix it, and it matches the change the backup-folder code in the same view model namespace needs.

The enum member becomes `TaskState.Failed`, both in the initial value and in the comparison. The logic stays the same. The state starts as failed, a task that throws leaves the previous value in place, and `NumErrors` goes up once per failed task element. Other references to the old member names probably still need updating. A test should check that a failing task element increments `NumErrors` and that a clean run leaves it at zero.